The end-anchorage and bearing-length checks in SectionCheckEngine build their per-case state on helper scope classes whose names (ub, uc) and methods (hto, htp, htv, htt, htu) say nothing. A reader of the check method can't tell which delegate gives the quick ranking ratio, which builds the full report, or which spots a case that needs a padstone. The other ranked checks in the engine have the same problem. These scopes and their members should carry descriptive names so the checks can be read and reviewed, with no change in behaviour or results.

Today the end-anchorage check fills an instance of `ub` with two copies of the same inputs. One copy holds plain doubles (`a_l_mm`, `z_mm`, `f_Rd_kN`) for fast ranking. The other holds step expressions (`a_l`, `z`, `F_Rd`) for the report. It passes `anchorage.hto` to `CheckRunner.Rank` with `GoverningPick.FirstEvaluated`, throws if nothing governs, and then calls `anchorage.htp(best.Case)` to build the `EndAnchorageResult`. The bearing check works the same way through `uc`. `FirstOrDefault(bearing.htv)` finds the first case that needs a padstone and returns an unbounded row for it. After that, `bearing.htt` ranks and `bearing.htu` derives the `BearingLengthResult`. The logic is fine, but the names hide the roles. The comment on `hto` even has to remind the reader that it must "stay in step with htp".

The fix is a plain rename, kept consistent across the engine. `ub` becomes `EndAnchorageScope`, with `CarriesTension`, `LayerForce`, `Ratio` and `Derivation`. `uc` becomes `BearingLengthScope`, with `SpanTolerance`, `SpanTolerancePlus5mm`, `LacksAllowance`, `Ratio` and `Derivation`. I use the same `Ratio`/`Derivation` pair on both scopes so the rank-then-build pattern reads the same in each check. For scopes that return the full result straight from ranking, I use `Evaluate`: `MemberShearScope.hth` and the min-reinforcement `htx`. Wrapping or restructuring the scopes is not worth it here. The fields already map one-to-one onto the check's locals, and the goal is readability with no change in behaviour.

Other places need updating too. The member-shear chord check and the min-reinforcement crack-control check call these methods. The `ue` scope becomes `MinReinforcementScope`, and its `hty`/`htz` become `EarlyAge`/`LongTerm`. The `uf` struct becomes `RestrainedPour`, and the local functions `HtMech`/`HtzMech` get matching names. Comments that name the old methods also need rewriting, such as "whose hth evaluates one case" and the in-step note in `Ratio`. Because these are private nested classes, the compiler catches any reference I miss. I still need to search for any string or doc reference to the old names, and check the files I haven't opened yet.

No test can observe a rename of private members. The key property is that results stay exactly the same. The existing check tests should pass unchanged: the anchorage ratio example in the comment (V = 100 kN, a_l = 200 mm, z = 400 mm, N = 20 kN gives 70 kN, ratio 0.5 against 140 kN), the padstone short-circuit that returns before ranking, the `noReaction` path when no case evaluates, and the invariant exception in the anchorage check.